The display metrics accessors for Android (width, height and the two DPI values) throw NotImplementedException, so any screen that asks for the display size or density fails at once. They should return the actual screen dimensions and density so such screens can lay themselves out.

Right now each of WidthPixels, HeightPixels, XDPI and YDPI throws NotImplementedException with a message pointing at the more-games screen as later work. Anything that reads them, probably layout code for that screen and perhaps others, fails at runtime. A native Android bridge could give separate X and Y densities, but Unity's Screen class already gives width, height and dpi on every platform, including the editor and desktop. So I swap the System import for UnityEngine and return Screen.width, Screen.height and Screen.dpi.

There are two edge cases. Screen.dpi has a single value, so XDPI and YDPI will always match. It can also be 0 when the density is unknown, so callers that divide by it still need a look. Screen.width and Screen.height are ints that become floats, which is fine. A test should check that the accessors no longer throw and that they match the Screen values.